Creating a work order from an invoice fails when the invoice's customer number has no matching debtor record: an exception is thrown and the rest of the work order header never gets filled. An unknown customer should not break the conversion. The header should still be built, with the time entry type left at zero.

Right now the debtor table comes from get_debitor_by_debitor_no using InvoiceHead.FakKundeNr. Later the code reads DebitorDT.Rows[0]["time_entry_types_id"] without checking whether any row came back, so an empty result throws at that line. Everything after it is skipped: time_entry_types_id, Valuta and the remaining header fields. The comment near the lookup even admits this. The parse itself is already lenient. int.TryParse leaves 0 for a missing or non-numeric value, so zero is clearly the intended fallback.

The smallest fix that keeps that meaning is to set _TimeEntryTypes_id to 0 first and only call TryParse when Rows.Count > 0. I won't throw a friendlier error or refuse the conversion, because the existing fallback already treats a missing type as 0. I'll also reword the comment so it describes the guarded read. I still need to check whether DebitorDT is read elsewhere in this method without a count check. If it is, that read needs the same guard. A test should convert an invoice whose customer number has no debtor and assert that no exception is thrown, that time_entry_types_id is 0, and that fields after it, such as Valuta, are still copied.